The delta-Z text box in this form is supposed to take only numbers, but its mask is not applied as a numeric mask. So it does not behave like a number field. It should accept and format numeric input the way the other numeric inputs do, with null values not allowed.

The designer code for textEditDeltaZ calls MaskSettings.Set with the key "mask" and passes typeof(DevExpress.Data.Mask.NumericMaskManager) as the value. It also sets "MaskManagerSignature" to "allowNull=False". The DevExpress mask settings probably expect the manager type under the key "MaskManagerType", not "mask". With the wrong key, the numeric mask manager is probably never picked up. The signature setting then has no manager to configure, so the editor acts like a plain text box.

The smallest fix is to correct that one key string and leave the signature and the rest of the initialization alone. I don't want to rewrite the designer block, because that risks the designer regenerating it. Other editors in the same file probably use the correct key, but that still needs a look. A test should check that textEditDeltaZ accepts numeric input and rejects non-numeric input once the form loads.